The parser's FROM-clause actions for a table followed by a table-properties clause no longer match what `TFromTable` expects for its table properties. These actions cover a table with or without an alias, and with or without a table sample. The value handed over is a list of Hive key/value properties, but these actions still treat it as a separate table-properties object. The same kind of mismatch exists for table hint lists and MERGE WHEN clauses in the other dialect parsers. The wanted outcome is that these actions agree with the typed list the node model now uses. The project should build, and callers should get a properly typed list of key/value properties when walking the tree.

Four reduce actions in this parser build a `T_FromTable` node from a `TObjectName` and then call `setTableProperties` on the new `TFromTable`. The variants are: properties only; properties then alias; properties then sample; and properties, sample then alias. Each one casts the properties symbol to `TTableProperties` before passing it in. The symbol offsets differ per rule (yysp - 0, - 1 or - 2), and the start token, end token and `setTableSample` calls sit around that cast. None of those need to move.

The cause is a type mismatch between these actions and `TFromTable`. The same effort is retyping the node-list setters across the other dialect parsers. `setTableHintList` there now receives `TPTNodeList<TTableHint>` in place of a raw `TPTNodeList` or the unclearly named `nodes.ae`, and `setWhenClauses` receives `TPTNodeList<TMergeWhenClause>`. So `setTableProperties` probably now takes a `TPTNodeList<gudusoft.gsqlparser.nodes.hive.THiveKeyValueProperty>`, and a cast to `TTableProperties` either no longer compiles or hands over the wrong shape. I should confirm the setter's signature before editing.

I considered keeping a wrapper object, or casting to a non-generic base list and letting the setter convert. Casting straight to the generic list type matches what the neighbouring parsers do for hint lists. It also keeps the grammar actions thin and gives callers a typed list without a conversion step. I am writing the type fully qualified with the hive namespace. That way it resolves whether or not this file imports that namespace, and I avoid touching the using block of a large action file.

The main risk is at runtime. C# generic types are invariant, so the cast succeeds only if the object on the value stack really is a `TPTNodeList<THiveKeyValueProperty>` or a subclass of one. The action that builds the table-properties list for these rules still needs a look. It must create that exact instantiation, not a raw list or one parameterised on some other node type. Otherwise every query using table properties will throw an InvalidCastException during parsing. It is also worth checking that no other reduce action still passes `TTableProperties` into `setTableProperties`. Consumers of `getTableProperties` need a check too, including visitors, the SQL text generator and any Hive-specific analysis. They may still expect the old type.

A test should parse a FROM clause in each of the four shapes. It should assert that parsing succeeds and that `getTableProperties` returns a list of key/value properties with the expected count and contents. For the two sample variants, `getTableSample` should still be populated. The node's start and end tokens should still span from the table name through the last symbol. The hint-list and MERGE WHEN paths in the other parsers deserve a similar smoke test, because they share the same invariance risk.